Several small lookup helpers across the business-task code store a database value in a local variable only to return it on the next line. The temporary adds noise without meaning. These helpers should return the lookup result directly, and behaviour must stay exactly the same.

The supplier bank-data helper calls DataMethods.glGetDBValue on tdBankDataS with the clause "BankCollection=-1 AND SupplierID=" plus lSupplierID and a default of 0. It puts the result in lBankID and then returns it. The variable is never read anywhere else, so it is pure ceremony. The same pattern appears in the cash-book close check, the coupon number lookups, the liquidity value helpers and the year-close session creation. I fold each assignment into a direct return. I keep the call, its arguments and the default exactly as they are, and I keep the explanatory comment about the 0 result, because that is the part a reader needs.

I am not changing the SQL string building or the data source, only the expression form. The returned type is unchanged, since the method already returned the int from glGetDBValue. No new test is really needed. Existing behaviour checks should still pass: they should expect 0 when no flagged row exists and the BankDataID when one does.